In the chain-joining loop, the temporaries that hold the far endpoint of the next matched segment are named `x1l` and `y1l`. These names are unclear and easy to misread next to `x2`/`y2`. They should be renamed so the code is easier to follow and review, with no change in behavior.

The loop takes the first matching row in `drs2` and reads its `x2` and `y2` columns into locals named `x1l` and `y1l`. It adds that point to `p2C`, marks the row's `joint` as true, and then advances the running endpoint `x2`/`y2` to those values. The names suggest a "first" point and have a trailing character that looks like the digit 1. That is misleading, because the values are really the next vertex of the chain and the new current endpoint. I will rename them to `nextX` and `nextY`, which says what they are.

This is a pure rename. The conversion, the point construction, the joint flag and the endpoint update all stay the same. The locals are scoped to this block, so nothing else should need to change, though I should still check that the new names do not clash with anything in the enclosing method. No new test is needed. Existing chain-building output should come out identical.